The XML export tests cover only a flat two-level design: a top entity whose architecture instantiates leaf components directly. Nothing checks a hierarchy where an instantiated entity has its own structural architecture with further instances. We want a test asserting that such a design yields nested module paths, for example t.m and t.m.l. It should also assert that a port of the middle entity lists every map its signal takes part in, both at the middle module and at the inner instance. That guards the hierarchy walk against regressions.

The existing test TwoLevelDesignGivesModulesPortsAndSignals checks Modules, Ports and Signals for a design where the top architecture instantiates U1 and u2 directly. Its Signals assertion builds the expected string with a long inline lambda: each signal's Name, followed by Portname and ModulePath from every Map descendant. A new test needs the same projection, so rather than copy that lambda I pull it into a small static helper, Signals(XElement root), built on the existing Join and Fields helpers, and have the old test call it. Its expected string stays the same.

The new test uses three levels. leaf has port i. mid's architecture instantiates leaf as l, mapping p positionally. t's architecture instantiates mid as m, mapping q. GenerateXML2 should produce module paths t.m and t.m.l, with each instance's path built from its parent's. Signal q belongs to t and maps only to mid's port p at t.m. Signal p is mid's own port, and it reaches two places: module t.m as port p, and l's port i at t.m.l. I'm asserting "p p t.m i t.m.l|q p t.m". The order assumes signals come out sorted or in some fixed order, and I still need to confirm that against what the generator really does.

Edge case: in the existing test, top's own ports don't appear as maps because top isn't a module of the drawing. Here mid is a module, so its port p does count as a map at t.m. The test needs to pin down that difference.